Player times show the millisecond part with inconsistent width. A time with 50 ms displays as "…:50" and 5 ms as "…:05", so they look like 500 ms or 50 ms and rows of times don't line up. Milliseconds should always show as three digits.

GetTimeString turns a float number of seconds into a TimeSpan and formats minutes, seconds and milliseconds with "{0:D2}:{1:D2}:{2:D2}". D2 is only a minimum width. A value of 500 ms prints as "500", which matches the example in the comment. But 50 ms prints as "50" and 5 ms as "05". The last field therefore has two or three digits and is read wrongly as hundreds or tens of milliseconds. The cause is that milliseconds run from 0 to 999 but are padded as if they had two digits. Using D3 for the third field pads every value to three digits, and 999 still fits. Minutes and seconds keep D2. I also need to correct the comment, because it presents the minimum-width behaviour as intended.

A test should pin down three cases. 83.5 should give "01:23:500". Inputs with 50 ms and 5 ms should give "01:23:050" and "01:23:005", and a zero time should give "00:00:000". I would pick inputs that float and TimeSpan rounding map exactly to those milliseconds, probably by building them from whole milliseconds.